Several enemy test classes carry their own copies of the same small test steps: finding a level's sandbag soldiers, stepping until the player first takes damage, and checking that fire comes as a burst of fifteen 8-damage bullets, then a pause, then more. Keep one shared copy so the classes cannot drift apart.

EnemyTests and LevelTests each define the same private Soldiers(PlayerFire1), and EnemyTests and SmallEnemyTests each define the same UntilHit loop, which steps frames until playerHealth leaves 1000 or the time limit runs out. The soldier burst test in EnemyTests and the mini-tank test in SmallEnemyTests also repeat the same three waits and asserts. They have already drifted: the soldier waits 3.5 s first and the tank 3.4 s. I move all three into GameTest as protected statics, because every one of these classes already derives from it and that base already holds helpers such as Fire and Drew.

The helper checks that health is exactly 1000 − 15·8 after 3.5 s, still that after 1.5 s more, and lower after a further 2 s. That pins both the size of the burst and a pause longer than 1.5 s. The tank moves from 3.4 s to 3.5 s, so its burst has to be finished and still paused at each later check, and its test should still pass. Each class also has to drop its own copy, or the local statics would hide the shared ones.